The payment confirmation screen is out of step with the payments API and the screens around it. It checks for transaction states and an offline error under names the API does not seem to use. It opens the agreement page with parameters the content screen does not read, so the page may come up with no title or content. The custom fine screen also needs a typed navigation object from this screen. Paying a fine should confirm, fail and report "no network" correctly.

While the transaction is prepared, ConfirmPaymentViewModel polls GetTransactionStateAsync. It reads FeeAmount and DiscountAmount only when the state is TransactionState.Confirmed. It gives up and logs Pay.NotReadyToPayError on TransactionState.CreationError or once the stopwatch passes five minutes. On an ApiException it shows the "Нет доступа к сети" message only for ApiError.NoNetwork. The API enums appear to use ReadyToPay, NotAvailableToPay and NetworkError. The other view models are just as scattered: they use NoInternetConnection, InternetNotAvailable and Exception where NetworkError is meant, and TransactionPayState.Success and Fail where the enum has Paid and Error. I will bring all of them onto the API's names, not add aliases to the enums. The five-minute timeout and the three-second polling stay as they are.

The agreement link passes an anonymous object with header and url. MvvmCross matches property names to the target's Init parameters. If HtmlContentViewModel takes title and contentUrl, as I believe it does, both values currently arrive as null. I still need to check that signature before I rename the properties.

CustomFineViewModel wants to navigate with a State object that carries comma-separated fine ids to Init(string fineIds). I will make ConfirmPaymentViewModel partial and put the nested class in its own file, so the large view model file does not grow. Tests should pin down four things: ReadyToPay fills the fee and discount, NotAvailableToPay leads to the not-ready error, NetworkError shows the network message, and the agreement navigation carries title and contentUrl.